When the Credits are started from the main menu they run as level 27, but restarting from the pause menu and losing the last life both act on the regular level list and not on the scene that is actually playing. In the Credits, restart should reload the Credits scene with the player possessed again. A game over should return to the level select screen as it does in ordinary levels. Both paths need test coverage so the Credits behave like any other level.

Today restartLevel calls SceneLoader.Unload(levels.elementAt(levelCounter)). The restart branch of the update then reloads with SceneLoader.Load(levels[levelCounter]). The last-life path in the game-over handling also unloads levels.elementAt(levelCounter). All three assume the running scene is whatever the levels collection holds at levelCounter. The Credits break that assumption: they load data\levels\Credits.txscene and set LevelCounter to 27. The collection probably has no entry at 27, or a different scene there. So a restart or game over in the Credits either throws or unloads and loads the wrong scene.

I could special-case levelCounter 27 or add the Credits to the levels list. Either one keeps scene handling tied to an index, which is the actual weakness. The cleaner fix is to work on what is really loaded. The unload sites call SceneLoader.UnloadLastScene(), and the restart reload uses sceneFile, the file of the scene currently playing. Ordinary levels should behave as before, as long as sceneFile always matches levels[levelCounter] for them. I still need to check where sceneFile is assigned to confirm that. The game-over branch's comment says OnSceneUnloaded then returns to the menu, so nothing downstream needs to change once the correct scene is unloaded.

For tests, I will pull the Credits setup (save at level 26, main menu, give scenes, Down, Enter) into a helper, StartCredits, and reuse it. The restart test pauses in the Credits and picks the second menu entry. It checks that exactly two scenes were loaded, that the last one is the Credits file, and that its player is possessed. The game-over test sets Lives to 1 and kills the player. It then runs 3*60+2 frames and checks that the heading is GuiSelectLevel.